The password-confirmation check crashes when someone types in the confirm field before the field it compares against has any text. That field's Text is still null, so the check throws instead of marking the input invalid. Typing in either order should just show valid or invalid.

In the text-changed handler, IsValid needs two things: the sender's text length must be at least MinPasswordLength, and EntryToCompare.Text.Equals(e.NewTextValue) must be true. That second part calls an instance method on EntryToCompare.Text. A Xamarin.Forms Entry that has never been edited probably has null Text, so when the first condition passes the call throws a NullReferenceException. Validation never runs, and the colors never update.

I'll use the static string.Equals(EntryToCompare.Text, e.NewTextValue). It treats null as a normal value: null against text is false, and two nulls are true. It keeps the ordinal, case-sensitive comparison the comment describes, so behavior for non-null text stays the same. I'm not adding a separate null check, since that would only repeat what the static call already does. A test should pin down three cases: the compared entry is null while the sender has text long enough, which should give IsValid false with no exception; matching text; and text that differs only in case.